In FormManagerMember, the loop that breaks the back-navigation chain uses cryptic local names (mgo, tmpmgo), so it is hard to see what it walks and clears. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

When isStopChain is set, the code starts at this form's gameObject and follows FormManagerMember.LastShow links. At each step it saves the previous form, sets LastShow and LastData on the current one to null, and moves to the saved form. The loop stops when a form has no LastShow. The logic works, but mgo and tmpmgo say nothing about what they are. I'll call them form and previous. The other renames in this cleanup pass are of the same kind.

The saved reference has to be read before LastShow is nulled, or the walk breaks after one step, so that order must not change. A cycle in LastShow cannot hang the loop because each visit clears the link. A GameObject that lacks FormManagerMember would still fail when LastShow is read from the null that GetComponent returns, as it does now. The rename touches nothing outside this method. A test can build a chain of three forms and check that every LastShow and LastData ends up null.